Deleting a course category from the catalog is unreliable. The delete goes through several categories at once, may not save at all, and can leave the tree out of step with the database. Deleting should remove the chosen category and its node in the course tree.

Right now the presenter loads every course category with LoadAll. It collects the target's descendants through CourseCategory.GetChildCategories and appends CategoryID. Then it loops, setting Filter to each id and calling MarkAsDeleted when rows match. Save runs only if DataRow is non-null after the last filter. That filter-and-mark dance over a full table is fragile. The last filter decides whether DataRow exists, so the save may be skipped. Marking rows under a changing filter probably touches the wrong rows or loses state. I'd rather load just the one row with LoadByPrimaryKey, check RowCount, mark it deleted and save inside the existing try.

Dropping the explicit child loop assumes descendants go with the parent some other way, probably a cascade in the database. I still need to check that. The tree node to remove should be keyed by courseCatalogView.SelectedCategoryID, so the tree matches what the user selected. A test should delete a category that has children and confirm the database rows and tree nodes afterwards. It should also cover an id that no longer exists, where nothing is saved.